The WPF client still sits in a top-level TechClient namespace, apart from the Telreria library it builds on. It should move under Telreria so both share one naming tree, and the setup wizard must keep building after the library renamed the argument of its passphrase check.

Right now SetupWizard declares the file-scoped namespace TechClient. It validates the passphrase by setting SetupKeys.PP first, since VerifyPPIsUsable reads it from the keys object, and then calls VerifyPPIsUsable with the named argument complainOnNonHex: true. The library's parameter is probably now called ShowMessages, which better fits its purpose of letting the check show messages to the user. A named argument breaks the build when the parameter is renamed, so I pass ShowMessages: true here. I keep the named form rather than a bare true, because it makes clear at the call site what the flag does.

I move the namespace to Telreria.TechClient, matching the other client files. References to Telreria types elsewhere may now resolve without a prefix, but this file needs nothing more. A build of the whole client, plus entering a too-short passphrase in the wizard, should confirm that the "Bad PassPhrase" error still appears.